At startup the client registers the Lua loader but never runs any Lua entry script, and it never checks for an app update before connecting to the main server. The startup sequence should run the Lua entry script, then check for updates, then connect.

Today the START_UP path in StartUpCommand registers CMD_CONNECT_BATTLE_SERVER and adds LuaLoader to main.m_LuaEngine. It then registers the battle-info events and connects to the common server with the ip and port from GlobalData. Nothing ever executes a script, so the Lua side only has code once something else loads it. There is also no update check before the network connection.

LuaEngine has no way to run a file, so I am adding DoFile there, passing through to m_LuaEnv.DoFile. Then I call DoFile("main") right after AddLoader. It has to come after AddLoader so the loader can resolve "main". It also has to come before RegBattleInfoEvent and ConnectServer, so Lua globals exist before server messages arrive. LuaEngine's comment says a missing global is tolerated until a later script defines it, which fits this ordering. The new doc comment on DoFile says a missing script runs nothing, but I should confirm how the Lua environment actually reacts to a missing file. GameUtil.UpdateServison goes next. Its odd name is unclear, but it is what the project already provides for the update check. A test should pin down the order: loader added, main executed, update checked, then connect. It should also cover startup when no main script exists.